Nothing checks that adding a role for a different user keeps the signed-in user's cached roles and permissions. Adding such a role should succeed and leave the current user's cached roles untouched, so that other users' role changes cannot corrupt or drop their own entries.

With a hub connection, `GetUserRoles` and `GetUserPermissions` keep their results for the project. A nearby test already pins that roles are not cached without a hub connection. What is not pinned is what happens to that cache when a role is granted to someone else, here `u2` in `p2`. The risk is twofold. The add could clear the current user's cached entry, and then the next call would fetch again. Or the cached list could be changed in place to include the new role.

I'll use a fresh client from `TestService.Api()` so the cache starts empty and isn't shared with other tests. I'll read roles and permissions through `_worker.SignalR`, then call `AddUserRole` with the other user's id. The test asserts a 200 code. It uses `Assert.Same` to show the roles list comes back as the same cached object. It also checks that the roles did not pick up `ProjectAdministrator` and that the earlier permissions list did not pick up `UpdateProjects`.